The hover label control cannot size itself and cannot draw its drop-down arrow. When the text, fonts, background image or attached context menu change, the control needs to measure the image and the text in each state's font (normal, hover, selected), reserve room for the arrow only when a context menu is attached, and take the size that fits its current state. The arrow should be a filled triangle pointing up or down, centred in its area. Without this, the label paints at the wrong size or without its menu cue.

The rest of HoverLabel keeps its measurements in _sizeC (ImageSize, NormalTextSize, HoverTextSize, SelectedTextSize, ArrowSize) and has a ComputeSizes step and RecalculateToFitScroll. Nothing in the class fills those fields from the current image, text and fonts, and nothing fills the arrow shape for an ArrowStyle. The existing paint and property code probably already expects both routines, so that still needs a check. I'm adding two private routines: one that recomputes the size and one that fills the arrow.

For sizing, I set _textrectC to 2 * CSize by CSize, which is the arrow's box. ImageSize is the size of _backImageC, or Size.Empty when there is no image. I measure the text with MeasureString and _textFormat three times: in Font for normal, in _IdleFontC for hover, and in _activeFontC for selected. The name _IdleFontC is unclear for a hover font, but that is how the hover state's font is stored. I round each result up with Size.Ceiling. I measure on a Graphics taken from a 1x1 bitmap rather than from the control, because that works before the window handle exists and does not depend on paint timing. Both are disposed in a Using block. The arrow strip is CSize plus the arrow's width, which is a gap followed by the triangle. It is reserved only when HasContextMenuStrip is true and is Size.Empty otherwise. After that I call ComputeSizes and then RecalculateToFitScroll, so the final size follows the current state.

For the arrow, half is the rectangle's width divided by 2 with integer division. The base is 2 * half wide, so an odd width loses one pixel on the right. The triangle is half tall, and its top is centred vertically in the rectangle. Down puts the base on top with the point below; the other style reverses that. If the rectangle is shorter than half, the triangle spills above Y. That is acceptable for a box of 2 * CSize by CSize, where half equals the height.

Tests should pin down the three vertices for both directions with an even width and with an odd width. They should also check that ArrowSize is empty without a context menu and CSize + 2 * CSize wide with one, that ImageSize is empty when there is no image, and that empty text gives text sizes that don't break ComputeSizes.